Saving and stacking files in the export path gives wrong results and sometimes crashes. Invalid file names from an earlier save still show up in a later run. Merged channel data is taken from the wrong wave and channel. The stacking-count total uses arguments from the wrong wave. Files with fewer channel flags than samples, all-zero data, or a match on the first sample cause index errors or a loop that never ends. The save should start clean each time, read each file's own data and settings, and handle these edge inputs without throwing or hanging.

Several bugs in the save and stack routines come from code that reaches for the shared PRTWave object when it should use the wave being processed. In the per-sample loop over PRTWavetmp.CPRTTestArgs.I32SampleNumber, the channel check reads PRTWave.LSTBIsChNum[m]. The TestIndex2 accumulation over vect_PRTWave[j] reads PRTWave.CPRTExtendTestArgs.ByteStackingFold[l]. The merge loop checks w against PRTWave's LFATestData count and then adds LFATestData[w][j], which treats the file index as a channel index. So it takes one odd channel per file, and only while w fits some other wave's channel count. The fix is to use the object the loop is already iterating over: PRTWavetmp in the first case, vect_PRTWave[j] in the second. For the merge, each vect_PRTWave[w] should sum its own channels c from 0 to its I32SampleNumber, skipping any c at or beyond its LFATestData count. Summing every channel is my reading of what the merge means. A per-file channel cap was the other option, but it doesn't fit the "split by channel" comment.

Some guards are also missing. LSTBIsChNum can be shorter than I32SampleNumber, so I check m against its Count before indexing. The scale-factor loop keeps multiplying k by 10 while the short cast is 0 and tmpValue2 < 0.999999. If tmpmax is 0, tmpValue2 and the short cast stay 0, so the loop never ends. Adding tmpmax > 0 to the condition stops it. In the threshold search, a hit at i == 0 reads tmpDatForPara[-1]. There I set tmpDeta to 0, which keeps tmpPoint and the break unchanged.

m_UnVaildFileNameVect is never cleared when saving begins, while m_vecFilePathNames is. Stale invalid names from a previous save would then carry into the next one, so it should be cleared alongside. I still need to look at where that list is filled and read, to be sure clearing it at that point is correct.

Tests should cover these cases. A wave with fewer channel flags than samples should save without an index exception. All-zero data should give a finite scale instead of hanging. A threshold hit on the first sample should give a zero delta. Stacking two files with different channel counts should sum every channel of each. TestIndex2 should come from each file's own ByteStackingFold, counting 1 for zero entries. Two saves in a row should not repeat the invalid-name list.